Several common helpers misbehave and the tests do not catch it. Unsetting a bit in a flags value also wipes every bit above the low 24, so flags stored in the upper bits silently disappear. When a credit card number fails validation or cannot be typed, the exception message carries the full card number, which then ends up wherever exceptions are logged. The tests should make sure high bits survive an unset and that the message never contains the raw number. They should also pin that random salts are at least 16 bytes and that truncation never rounds up.

BitWise.Unset builds its mask as 0xFFFFFF XOR the target bit. That constant only covers the low 24 bits, so ANDing with it clears everything from bit 24 upward, and a target bit up there is kept rather than cleared. The existing Unset(7, 2) case never reaches those bits, so it passes. The fix is to AND with the complement of the shifted bit, so the mask spans the whole int. Widening the hex constant would also work, but ~ says what is meant. My new assertion unsets position 26 (bit 25) in (1 << 30) | (1 << 25) and expects 1 << 30. The old mask would drop bit 30 but keep bit 25, and return 1 << 25.

In CreditCardUtil, both Mod10Check and GetCardTypeFromNumber throw with "Credit card number is invalid " followed by the raw number. I want the message to use XOutCardNumber, the helper that already exists. The tests should take the exception returned by Assert.Throws and assert that its Message does not contain the input digits. Checking the exception type alone would not catch the number coming back. GetCardTypeFromNumber also reads the leading digits without checking the length, so I am guarding numbers shorter than four characters with the same generic message.

Two more assertions belong in this file. The crypto test should assert that CryptoTools.GenerateRandomSalt returns at least 16 bytes, and I am renaming the test so the name states this. Whether the salt generator itself needs changing is something I still have to check. For rounding, the only Truncate case is 2.344, which rounding and truncation both turn into 2.34. I am adding 2.347 expecting 2.34, so a truncation that secretly rounds up will fail.